The XML-saving methods in the Updater (SaveXMLRegistry, SaveXML and the other method that writes LOG.xml) carry leftover "step-2" and "step-3" comments around the writer calls. They read like pasted tutorial scaffolding, explain nothing, and clutter code that is already repeated three times. Please clean them out so these methods read plainly, without changing what gets written to LOG.xml.

Each of the three methods that write LOG.xml creates an XmlTextWriter on path + "/LOG.xml" with UTF-8 encoding. It then calls WriteStartDocument and WriteStartElement("ServerSetting"), and after that writes the version elements such as updaterFileCurrentVersion and gameFileCurrentVersion_Hodem. Before each of those two calls sits one of the comments "// step-2" and "// step-3", so "// step-3" falls between them. There is no "step-1" next to the writer construction, so the numbering is incomplete as well as meaningless. The method names and calls already say what happens, so the comments add nothing.

The only edit is to drop those comment lines in all three places. Every call and its order stays exactly the same, so the XML output is unaffected. The repeated writer setup could be pulled into one helper, and that is the more tempting refactor. I'm keeping this edit to comments only, because it is purely cosmetic and carries no risk. The third method also assigns the static version fields inline, so merging the methods would need more care than a quick cleanup deserves. No other code depends on comments, so nothing else has to change. A test would not change here. At most, an existing check that LOG.xml still starts with a ServerSetting root element and the same version children would confirm that behavior is unchanged.